The note explaining how the callback delegate's GCHandle is kept alive and when it is freed shows up as the documentation for SuitManager's GetSuit, not for the AddCallback overload it describes. In editor tooltips GetSuit carries text about callbacks, and that AddCallback carries none. The note should document the member it is about, and GetSuit should not carry it.

In the SuitManager wrapper, a summary block says the GCHandle keeps the delegate alive while native code holds its function pointer. It also says the handle is freed only when registration returns a zero id and otherwise stays allocated after the call returns. That matches what the AddCallback bodies do: they allocate the handle, call SuitManager_addCallback0 or SuitManager_addCallback1, and free the handle only if the result is IntPtr.Zero. But GetSuit, the one-line wrapper around TeslaSuit_SuitManager_getSuit, sits between that summary and the first AddCallback. A C# doc comment binds to the next member, so the compiler hands the callback note to GetSuit, and the Callback0Delegate overload of AddCallback ends up with no summary.

The simplest fix is to move GetSuit above the comment, just after the delegate declarations. Then the summary sits directly over AddCallback without any of its wording changing. I could leave GetSuit in place and move the comment down instead, but that is the same edit in reverse, and keeping GetSuit clear of the callback group reads better. GetSuit's body stays exactly as it is: it returns null for a zero pointer and otherwise wraps the pointer in a new Suit. So this is a documentation fix with no runtime effect. The Callback1Delegate overload still has no summary of its own, which is worth a look. No runtime test can catch where a comment lands. At most, the generated XML docs could be checked to confirm the summary is keyed to AddCallback and not to GetSuit.